The product category list in the cashier UI only shows a flat set of categories. Users need to expand a category to see its subcategories and to tick categories on and off, with the screen updating right away as those states change.

Today PosProductCategoryDto carries only the category's own fields, such as ProductEnumType, and plain auto-properties. A view that binds to it therefore has nowhere to hold subcategories, a checked state or an expanded state. Even if those existed, changes would not reach the bindings, because the class does not raise property-change notifications. I could wrap each DTO in a separate view-model class. That would mean mapping back and forth everywhere the category list is used, though. So instead I am adding ChildNodes, IsChecked and IsDisplayChild directly, and marking the class with Fody's AddINotifyPropertyChangedInterface. That way each auto-property raises PropertyChanged with no hand-written setters.

These three properties hold UI state only, so I am documenting ChildNodes as not mapped to columns. The persistence and mapping code still needs checking to make sure they are ignored. ChildNodes stays null until a category is expanded, so any code that reads it must handle null. The project also needs PropertyChanged.Fody referenced. A test should confirm that setting IsChecked or IsDisplayChild raises PropertyChanged.